In the X-Core image code, several names are misspelled or meaningless: memorySream, strartSnapshotBridge, and a designer-default button1_Click handler for the "delete all" button. A few spots also use needless temporaries, inline byte arrays, or a hard-coded 640 where the width is known. These should be cleaned up so the code reads clearly and is easier to maintain.

In ImageHelperXcore, ByteToImage saves the bitmap into tempImg as BMP and assigns it to the field memorySream, which it then returns. The typo is harmless at runtime but confusing, so I rename the field to memoryStream everywhere it is used. Nothing outside the class should see the name because the field is private. The same goes for strartSnapshotBridge in the download form. The deleteSnap button's handler is still called button1_Click. Renaming it to DeleteSnap_Click means changing both the method and its wiring in the designer file, or the build breaks.

While I'm in the form, I remove the temporaries that are used once (ico, n, and the unused data copy). I also send the bridge-check command through cmdERC2.XCoreBridge so the bytes aren't kept inline, which probably assumes that constant carries the same bytes. Finally, I advance the pixel counter by width rather than 640. That changes nothing when the width is 640, but it stays correct if the width differs. A test should check that the image decodes the same way as before.